Confirming a KBB test bill that was never saved does nothing today: the bill does not show up among confirmed bills. Confirming an unsaved bill should create it and then mark it confirmed, so a user who confirms straight away does not lose the bill.

The test walks a saved bill, G123, through the confirm button and then expects it in the chkProgress2 listing. That covers only bills that already exist. When KBBTestBillServiceProxy.Approve gets a pack whose KBBTestBillInfo has never been stored, it probably looks up or updates an existing record, finds nothing, and leaves no trace. So G124, confirmed without a save, never reaches the confirmed list. The fix belongs in the approve path in the service or proxy, which is in another file and still needs a look. There, when no matching bill exists, the bill should be inserted first and then given the confirmed status, rather than turning the caller away with an error.

In the test, after G123 is confirmed, I call Approve directly on a new pack with NodeID 1 and GNumber "G124" and check that chkProgress2 lists G123 and then G124. That checks the bill is both created and confirmed, and that G123 keeps its place. The listing should not show duplicates, so confirming an existing bill must keep updating it and not insert a second row. The order check assumes the listing sorts by G number or by insertion, which I still need to confirm.